Traffic cars that end up turned slightly off straight steer further off course instead of easing back to straight. A car sitting between two lanes should also count as being in both lanes, whichever of the two positions is checked first.

In the traffic car's rotation correction in acar_rb_sc, the branch that should straighten the car calls Rotate with a positive 0.2 times Ana.Aci180 of its heading. That adds to the error instead of reducing it: a car at -3 degrees drifts further negative each frame. Flipping the factor to -0.2 turns the correction into a decay toward zero. I keep the gain and only fix the sign, because the rest of that method already expects a gentle proportional correction. The lane-overlap check, Ana.SeritKesisim, probably behaves differently depending on which position is passed first. It still needs a look to make it symmetric.

The test should pin down both. First, SeritKesisim(5.25, 3.5) and SeritKesisim(3.5, 5.25) are both true. Second, a lone traffic car placed at -3 degrees reads between -2.9 and -1 after one second. That range is tight enough to catch the old sign, which would push the angle past -3, and also an overcorrection past zero.